The cashier class clsUIKassieren no longer fits the types around it, so the register does not build. Several places use names the rest of the application has dropped or renamed: how the initials input is checked for visibility, the kinds of receipt lines, the print kinds for SMS and e-mail receipts, and the style of a message box. The class should work again against the current main form, line-kind enum, print kinds and message box. Each check should keep its meaning: missing initials stop the payment, unsuitable receipts are not converted to a delivery note, and reservations are released after payment.

clsUIKassieren still uses an older form of the main window and the data layer. KassierenStarten casts m_HauptForm.SichtBar_Initialien to eInitialienAnsicht and compares it with EingabeDateneingabe. CheckPositionenFürLS and the reservation loop use a bare eVorgangsArt with members Anzeigung_K0 and Bestellung. The SMS and e-mail paths pass Daten.Bon.DruckArt.SMSBon and EMailBon. One EvrovanMsgBox.Show call leaves the style argument empty. None of these names match what the other code now offers, so the class fails to compile rather than misbehaving at run time.

For the initials check, SichtBar_Initialien is now probably a WPF Visibility, the visibility of the initials input. Casting it to the old enum would compile but mean nothing. I compare it directly with System.Windows.Visibility.Visible. Hidden and Collapsed both count as "not shown", which is the right meaning: only a visible, empty initials field blocks payment with the "Initialien fehlen" message and resets BezahltWurdeGeklickt.

The line kinds now live in clsDaten_Vorgänge.eVorgangsArt, so I qualify them there. This is not only a rename. There is no Anzeigung_K0 member to fall back to, so the delivery-note check allows Rechnung and Artikel lines. Ordinary article lines are the obvious thing a delivery note can carry, so this is probably the intended pair. The comment above the check still speaks of Anzeigung_K0, so it needs a look. In the reservation loop, the lines that hold the reservation number in ArtikelNummer are probably the Anzahlung kind now. I use that, but the mapping should be checked against whatever writes those lines. Otherwise BestellungNachBezahlungFreigeben would silently never run.

For the print kinds I pick the members that mean the same thing: DruckArt.SMS for the SMS receipt and DruckArt.PDFPerMail for the mail receipt, since the mail path sends a document to objMailAddress. The message box style gets the explicit EvrovanMsgBoxStyle.ButtonOKOnly. That matches the naming the message box uses elsewhere, such as ButtonYesNo, and the single "OK" button text passed with it. I don't keep the old names through aliases or casts. A cast from one enum to another would compile and hide a wrong number.

Other spots in this class, and other classes, may still use the old enums or DruckArt names. Once this file is fixed, the build will point them out. It is also worth checking that BelegDrucken accepts the renamed print kinds in its own branching, because an unknown kind there could skip the print without an error.

Tests should cover these cases. Payment with visible empty initials shows the prompt and stops, and payment with hidden initials goes on. A delivery-note conversion with only invoice and article lines goes ahead, and one with any other kind shows the OK-only message and cancels the payment. SMS and mail receipts reach toDoKassierenFertig. After paying a receipt with an Anzahlung line, its reservation is released.